Opening the binary documents form for a single transaction is clumsy. Every caller must pass an item ID and a debitor/creditor ID even when neither applies, so callers pad the call with zeros. The constructor should accept just the transaction ID and let the item and debitor/creditor IDs be left out.

The FormBinaryDocuments constructor currently requires pOA_TransactionsID, pOA_ItemsID and pOA_DebitorCreditorID as positional arguments. Everything after them (pReadonly, pOA_AgreementsID, pOA_DocumentsID, pOA_BinaryDocumentsID, pOA_ItemGroupID) is already optional. A caller that only has a transaction in hand must still supply two meaningless values. The simplest fix is to give pOA_ItemsID and pOA_DebitorCreditorID a default of 0. That matches how the other ID parameters already treat 0 as "not given". I prefer this over adding another overload, because an extra overload would duplicate the initialisation body and could make calls ambiguous.

I leave pOA_TransactionsID required so the signature does not become all-optional. C# also needs every parameter after the first optional one to be optional, and the ones after these two already are. Existing callers that pass values positionally keep binding the same way. I still need to check that the constructor body, and whatever loads data from these IDs, really handles 0 as "no filter" for items and debitor/creditor. New call sites that pass only the transaction ID go in the other files. A test should open the form with just the three leading arguments and a transaction ID, and confirm it shows that transaction's documents.